When several device types share the same data type, creating a device from its data currently picks whichever of those types comes first. The device that gets built should be the one matching the identification id of the data's device object, so it gets the right behaviour.

Right now the factory method returns null when there is no data. Otherwise it calls GetDevices() and takes the first candidate whose DataType equals deviceData.GetType(). That works while each data type belongs to one device type. Once two device types share a data class, the order of GetDevices() decides, and a CPU such as the HX3040 can end up as some other device of the same data class. The data already carries a device object with an identification, so I read deviceData.DeviceObject?.DeviceIdentification?.Id. Among the matching candidates I prefer the one whose DeviceId equals that id. OrderBy on the boolean candidate.DeviceId != deviceId puts false first, and because it is a stable sort the old order survives otherwise.

I rank rather than filter on purpose. If no candidate matches the id, or the data has no device object or identification so the id is null, I still fall back to the first type-matching candidate. That keeps today's result for single-type data. Null can equal null here, so a candidate whose DeviceId is null would be preferred when the id is null. That seems harmless but is worth a look. A test should place two device types with the same data type and check that the id-matching one wins whatever their order. It should also check that an unknown id still yields the first match. The doc comment needs updating to describe the tie-break.